Error codes in the shipment code are still written as bare numbers in many places. In this file that means 2006 for serialization failures and 2001 or 2002 for a missing receiver country or product code. The controller's error-code enum exists but is used in only a few spots, and its one-letter name says nothing about what it holds. Reading or changing these codes means looking the numbers up by hand, and a typo goes unnoticed. I want every error item to get its code from the shared, clearly named error codes, with the numbers that callers see staying the same.

Right now this file builds `ErrorItem` objects with literal codes. All four serialization catch blocks pass `Code = 2006`. Two of them sit before the prepared-shipment and stored-shipment sends, and two sit before the direct-print paths. The validation step uses `2001` when `s.Recv.CountryCode` is blank and `2002` when `s.ProductCode` is blank. Other controllers do the same with 100, 101, 102, 103, 2004 and 5000. The controller that holds the enum already uses it in a few places, written as `(int)E.Something`. So the set of codes exists, but most callers skip it and nothing links a number to its meaning.

The fix is to make the enum the single source for codes and to give it a name that explains itself, so I rename `E` to `ErrorCodes`. I choose a rename over a second, well-named enum placed next to it, because two enums would split the codes all over again. In this file I refer to it as `UnifaunController.ErrorCodes`. The uses inside that controller change from `E.` to `ErrorCodes.`. The literal codes in the other controllers become the matching members, such as `Shipment_UnifaunInternalServerError` for 101 and `Shipment_Unifaun_NO_CONTENT` for 103. `ErrorItem.Code` is an int, so every use needs the `(int)` cast. I keep that at each call site instead of changing the type of `Code`, which would ripple into every consumer of `ErrorItem`.

The main risk is changing the numbers that callers or logs depend on. `ShipmentError_MissingData = 100` and `Shipment_UnifaunInternalServerError = 101` are visible in the enum. I still need to confirm in the enum that `Shipment_SerializationFailed`, `Shipment_Missing_Recv_CountryCode` and `Shipment_Missing_ProductCode` really equal 2006, 2001 and 2002. I also need to confirm that `Shipment_PostAnalysis_failed` equals 2004 and `Unknown` equals 5000 where they replace those literals, and add any members that are missing. Some mappings should stay exactly as they are, even if they look odd. The 404 "not found" case keeps the same code as the 204 case, 103, now written as `Shipment_Unifaun_NO_CONTENT`. The 500 path still adds its generic entry before reading the body. I leave the `Source` values alone, so the country check still says "FE" and the product-code check still says "OCS". Messages and severities stay the same too.

Other code has to follow the rename. Anything else that refers to `E` will stop compiling, so I need to search the whole project for it, including files I have not opened yet. Code outside the controller has to qualify the name as `UnifaunController.ErrorCodes`, or add the matching using, because the enum is nested. I should also look for other bare numeric codes around `AddError` calls so the cleanup is complete.

A test should pin down the numbers. Building a shipment with an empty `Recv.CountryCode` should give one error with code 2001. A missing `ProductCode` should give 2002. A serializer that throws should give 2006 on each of the four paths. A small test that asserts the integer value of each enum member would catch a value changing by accident. For the HTTP handlers, faked 500, 404, 204 and unexpected responses should still produce 101, 103, 103 and 102.